Screens that keep no model call the controller's model setup by name with a single true/false argument meaning "only put a fresh model in storage". Today that call lands on the full initialization overload and runs a transaction and hooks that the caller did not ask for. Callers need both meanings available.

The existing InitializeModel takes optional parameters (callInitTransaction, processBoundArguments, beforeInit, afterInit) and starts with BeforeModelInstanciation before running the rest of the setup. A caller passing one positional bool binds it to callInitTransaction. That means "true" still builds the whole model and runs everything. There is no way to ask only that a new CreateModel result be stored in Model. I add an overload whose single parameter is a nullable bool. With true it assigns Model = CreateModel() and nothing else. With false or null it falls through to the parameterless InitializeModel(), so the existing defaults apply.

I make it bool? and not bool because a plain bool overload would capture every existing positional InitializeModel(true/false) call. That would silently change what the current callers mean. With bool?, a bool literal still prefers the existing overload through overload resolution. So callers must pass a named argument or a nullable value to reach the new one.

Tests should pin three things. A named call with true sets Model and skips BeforeModelInstanciation and the init transaction. A named call with false runs the full path. A positional InitializeModel(false) still resolves to callInitTransaction. The calling screens in other files still need checking to confirm they use the parameter name.